The renderers need a chart item in the view model: a page item that carries a chart's bounds, the engine options built for it, its chart model and the plugins the engine uses while drawing. That item lives in the view-model namespace and has the same name as the drawing layer's chart shape. Adding it must not change how chart options are built. Building options from a drawing chart should work and produce the same output as it does today.

The option builder works entirely from the drawing-layer chart shape. The constructor, BuildOptions, BuildConfig, CreateHeader and GetTitleText all take a parameter typed as bare ChartShape. ChartSeriesModel does the same, and it reads shape.Core.ChartType. Today that name probably resolves through an import of the Drawing namespace, because nothing called ChartShape exists in GrapeCity.Documents.Excel.ViewModel.

Once a ChartShape is declared in the ViewModel namespace, C# name lookup prefers a type in the enclosing namespace over one brought in by a using directive. Every bare ChartShape in this file and in ChartSeriesModel would then quietly bind to the new page item. That item has no Core and is a different kind of object, so these signatures would break.

I could give the new item another name, but the PDF exporter already refers to it as ChartShape, with its h, fy and fz fields. A using alias named ChartShape inside this namespace would clash with the type declared there. The simplest choice is to write Drawing.ChartShape wherever the drawing shape is meant. That includes ChartSeriesModel's field, its constructor and FindGraphicFrame. In the PDF exporter the view-model type is named in full as well.

The rest of the builder still needs a look for any other unqualified ChartShape that should mean the drawing shape, such as locals, casts or helper signatures. Behaviour should stay the same. A test should build options for an ordinary chart with a title, check that the header text and series options match the current output, and check that the exporter still draws the chart.